The helper that returns the PC's local network addresses is named as if it returned only IPv4. Per its own doc comment it also returns IPv6 (IPv4 first). The name misleads anyone reading the status, network and diagnostics code or the QR pairing text. It should be named for what it really returns. Behaviour stays the same.

The static method `LocalIPv4` on `PairingService` ranks interfaces, putting those with a default gateway first. It drops loopback, tunnels and ignored adapters, and its summary says it yields IPv4 addresses first and then IPv6. The name no longer fits. The status payload, the network info object, `Diagnose`, the LAN discovery offer and `QrText` all use it as if the list were IPv4-only. I'm renaming it to `LocalAddresses` rather than adding an IPv4-only filter. The callers want every reachable address (the QR joins them into the h= parameter), so narrowing the output would be a behaviour change.

Every call site has to move together, which means the three in the server file plus the engine and the pairing service. The other call sites in the project still need a search. The comment in `Diagnose` about "no local IPv4 address" probably deserves a second look, but I'll leave its wording alone here. While I'm in these files I'm also tidying some names, such as `existing0` and `equipamento`, and dropping a no-op ternary. The output stays identical. A test can assert that the QR text's h= list matches `LocalAddresses()` and that the status ips field matches it too.